The 3v3 PK screen sends its two requests, one for the player's own score, place and kills and one for a page of the ranking list, under message IDs that no longer match the current GameMessage definitions shared with the server. Those requests need to go out under the matching IDs so the server answers them.

PK3V3_UI makes two calls through the Logic client. One sends an empty request for the player's own info, and the answer comes back in MyInfoReturn. The other sends a GM_Request3v3Rank carrying rankliststart and ranklistcount. Both use GameMessage IDs, GM_REQUEST_SINGLE_INFO and GM_GET_3V3RANKING, that do not match the request IDs for these features. The names have probably been updated as part of a wider request-ID cleanup, because other models such as Guide, Login, Smithy and NoticeBoard are moving to new names at the same time. I'll switch the two calls to GM_REQUEST_3V3SELFINFO and GM_REQUEST_3V3RANK_DATA. The payloads and the page parameters stay the same, and so does the Logic client.

I'm not aliasing the old names or adding a mapping layer, because the goal is that every caller uses one canonical ID. I still need to check that the receive side, meaning MyInfoReturn and the rank-list handler, listens for the reply IDs the server actually sends. A test should confirm that opening the panel and paging the ranking produce replies that fill in the UI.